Moving a congregation's sharing to another cloud region does not work reliably. It rewrites region fields in the old database, writes new copies through a different connection, re-uploads reports, and then blanks the local lists in place. Nothing makes sure the destination can actually be reached before the move starts. The move should switch to the destination region, remove the congregation's shared data from the old region, and let the next sync send everything to the new one. If the destination is unreachable, the move should fail cleanly and change nothing. The administrator-message email and its error logging also rely on settings and log calls that are outdated.

Today ChangeCongregationSharingRegion does its work in a fragile order. It sets CloudRegionID and CloudRegionDescription on the in-memory congregation first. It then updates every document in the congregation subcollection of the source firestoreDb, and deletes the Congregation and Setting collections under a CongregationSettings path. It writes new congregation and setting documents through Connector.SharedDB, deletes the PublisherReport collection and re-uploads a copy of the publisher reports. After that it sets every entry of Events, Announcements, Documents and PublisherReports to null while keeping each list's count. Finally it resets four timestamps on Congregation.DataTimestamps before calling ProcessPullData.

Nothing in that sequence checks that the destination is reachable, so a failure halfway can leave the source partly deleted. The nulled entries also stay in live lists that other code will iterate. The paths it deletes are built from CongregationSettings and Settings.CongregationID. That layout probably no longer matches where shared data lives, which now appears to be FirestoreDatabaseVariables.CollectionRoot with the encrypted congregation ID and Collection_SharedData.

My plan is to rely on sync instead of copying data by hand. I keep a reference to the current firestoreDb as the source, then call LoginToFirestore with the destination. If that returns false, I return false before anything is deleted. According to its documentation, a successful login also stores the region in the settings, so I no longer set the region fields myself. Next I delete the shared-data collection from the source, with batch size 500, using a path built from HelperMethods.FormatEncryptedCode(Congregation.ID).

The existing ProcessPullData calls stay as they are and reset the timestamps. Each data kind is then synced again, finds nothing at the destination, and pushes the local data there. That makes the in-place nulling and the hand-written document copies unnecessary. The alternative the old code points toward, copying each collection across explicitly, duplicates what sync already does and is what went wrong before. The early return of false when firestoreDb is null stays.

The administrator-message send needs the same kind of update. The guard moves from Settings.IsSharingAvailable and Settings.IsUserSharingAdministrator to Congregation.CongregationSharingEnabled and UserAccess.IsCongregationAdministrator. Recipients come from appContext.SharedPersons. I skip anyone marked RemotelyDeleteData and anyone whose Email is blank, so no empty address reaches GenerateMimeMessage. A failure is logged with WriteServerLogDB instead of AddCongregationAdministrationLog.

AddCongregationAdministrationLog and DownloadCongregationAdministrationLogs were odd. The first returned a view-model property rather than the response. The second filled appContext.LogItems but returned CongregationAdministrationLogs, a list it never filled. I remove both. Any remaining callers, and the CongregationAdministrationLogs field itself, still need a look across the project.

Both email footers, in the verification email and the administrator message, take the program name from ProgramUI.ProgramName instead of the PROGRAM_NAME constant.

Tests should pin down several things for the region change. When the destination login fails, the method returns false and the source shared data is still there. On success, the source shared-data collection is gone and ProcessPullData has been invoked. For the administrator message, nothing is sent when sharing is disabled or the user is not an administrator. The recipient list excludes remotely deleted and blank-email persons. A send failure goes to the server log.